The serializer class that holds all the generated protobuf read and write methods is called BradeRixSerializer. The name is unclear and says nothing about what the class does, so people reading call sites or searching for the protobuf model have to guess. Please rename it to ProtobufSerializer everywhere it is declared and referenced, so the name states its purpose. Wire behaviour must not change in any way. Every message type must serialize to the same bytes and deserialize the same way as today, including nested messages, repeated fields and merge semantics.

BradeRixSerializer is a sealed partial class deriving from ProtoBuf.Meta.TypeModel. Its parts are spread over several files, each holding private static Read and Write overloads for specific WelriMex.Logic types. In this file these include ItemCraftRequest, the reward result, the mission list, the mission clear result with nextMission and rewardResult, and item lists. Nested messages are written by opening a StartSubItem, calling the serializer's own Write for the inner type, then calling EndSubItem. Reads follow the same pattern. Every one of those inner calls is fully qualified with the class name, either as global::BradeRixSerializer.Write or Read, or in some files as plain BradeRixSerializer.Write or Read.

The only problem is the name, which gives no hint of purpose. Behaviour is fine, so the job is a pure rename. I am not touching field numbers, wire types, the null-versus-existing-instance merge choices, or the StartSubItem/EndSubItem pairing.

Because the class is partial, every part has to be renamed together. If one file kept the old name, it would quietly become a second, separate class. Its private static overloads would then be invisible to the renamed parts, and the qualified calls would fail to compile. The self-qualified calls inside the bodies also have to move. A partial declaration renamed on its own, with a body still calling global::BradeRixSerializer.Write, would not compile. The files are inconsistent about style. Some use the global:: prefix and some use the bare name, so I have to catch both spellings rather than searching for only one.

I considered leaving the old name and adding a friendlier alias, but that does not fit. The class is sealed, so a subclass named ProtobufSerializer is not possible. A using alias only applies inside one file and would not change what the type is called. A thin wrapper class could not reach the private static overloads. A straight rename is the simplest option and leaves a single name.

Beyond the partial files, anything that constructs or refers to the model needs a look. That probably includes the place that creates the TypeModel instance for the rest of the code, and any configuration or reflection that names the type as a string. A string lookup would compile fine and only fail at runtime, so I want to search for the old name as plain text, not just rely on the compiler. Serialized data does not embed the class name, so existing saved or network payloads are unaffected.

A test should pin down that behaviour is byte-identical. Round-trip a few representative messages: an ItemCraftRequest with non-zero craftId and count, a mission clear result carrying both nextMission and rewardResult, and a message with a repeated list of items. Then compare the bytes against known-good output. It should also check the merge behaviour on read. A repeated reward field merges into the existing object, while list elements are read into fresh instances by passing null. That confirms that redirecting the nested calls to the new name did not swap any overload. Finally, a text search for the old name should come back empty.